Today's daily mission can never be completed during play. The mission says something like "Reach the top Attention level in a stream". A player can hit that top level in a game, yet the saved mission stays incomplete, and the lobby's Daily Mission entry never shows it as done or raises a notification. Reaching the top level of the mission's action category in a game should mark that day's mission complete and save it once, so the lobby reflects it afterwards.

In GameManager, AddActionPoint raises a category's points, and for each new level it pays ActionLevelUpReward times the level in stars. Nothing there tells the core side that a category has reached its top. The only cap is MaxCrimeLevel, which clamps CrimeLevel for the Criminal category. That cap really means the top level of any action category, so I'm renaming it MaxActionLevel. CrimeLevel can keep clamping to it, and the same constant can serve as the mission threshold. I'll check whether anything else, such as inspector values or other scripts, still refers to the old name. In AddActionPoint, I'll compare the level held before the points with the level after. Only the crossing from below MaxActionLevel to at or above it should trigger completion. Checking "at top" alone would fire on every later point.

The completion itself belongs in CoreManager, which owns the saved data. I'm adding CompleteDailyMission(category) there. Mission categories appear to be stored as the enum value plus one, and the test uses Category 1 with the Attention category, so the mapping should be checked. The method only sets Complete and saves when today's mission matches the category and is not yet complete, so repeat calls never save twice. A test should set today's mission to Category 1 and lower ActionPointsPerLevel so that one viewer item reaches the top. It should then assert that the saved mission is Complete and that the lobby shows the notification and the completed mission text.